The race screen is getting on-screen hold controls for gas, brake, left and right, which act while the pointer is down and stop when it is lifted. The scripted test driver can't exercise them today: it only taps buttons, clicks, drags, slides and sends keys. Nothing can hold a control down and later let it go, and the scene listing doesn't mark such objects. I want the driver to support "press <path>" and "release <path>" on these controls, with the listing flagging them, so race tests can drive the car through the touch controls.

The command runner maps each word to an action on the object at a path. "tap" and the other verbs point the simulated mouse at the target and press or release a button. None of them can reach a control built on an EventTrigger. Its behaviour lives in PointerDown and PointerUp entries rather than in Button.onClick or a collider. Simulating the mouse would also rely on the real pointer pipeline, which this fake Input probably doesn't feed. The hold controls need separate down and up events spread over time, so a single tap won't do.

I'll add "press" and "release" cases guarded by the target having an EventTrigger. They go through the object's triggers and invoke every entry whose eventID matches, passing a fresh PointerEventData built on EventSystem.current. I'll wrap each invocation in the existing Catch so a throwing callback is handled like the other commands. This invokes exactly what the scene wired up without going through raycasts or layout. If the target is missing or has no EventTrigger, the guarded case doesn't match. The commands then fall through to the shared error list, which gives "no object at" or "not a control for press:". So I'll add both words to that list. The listing should show " [press]" on these objects so a script author can find them.

The test should hold Gas and Left together, wait, and check that speed rises and the car moves and turns toward negative x. It then releases both, holds Brake, and checks that the gear reads "R". Finally it releases Brake, so the keyboard driving that follows starts from a clean state.